The trade-plan block code no longer builds against the current shared libraries. It refers to enumeration members under names those libraries do not expose. This affects symbol types, signal signs, signal kinds, line styles, entry types, condition types, order classes, order events and order types, template targets and the multi-leg order type. It also calls the fulcrum line-plotting helpers without saying which module owns them. The code needs to compile against the library definitions as they are now, and fill pricing, profit, exposure and plotting should keep their current meaning.

The code in CBlockTradePlans uses short enum names throughout. Examples are enuSymbolType.eFutureInstrument and eCFDInstrument, enuSigSign.ssPositive and ssNegative, enuSignals.Long, Short, Exit, Flip and ForceTrade, enuLineStyle.eSolid and eDot, and ITradePlan.enuEntryType.eLong, eShort and eShortAndLong. There are also ITradeCondition.enuConditionType.eCondition and eActionCondition, IOrder.enuOrderClass.eBuy and eSell, IOrder.enuOrderEvent.NoEvent, IOrder.enuOrderType.None, and ITradePlanTemplate.enuTemplateTarget.eOptionsBase. The multi-leg fill switch uses ITradeCondition.enuMultiLegOrderType. The fulcrum drawing calls PlotLine and PlotPriceMultiLine unqualified. None of these members resolve against the libraries the project references now, so the partial class does not compile.

The cause is naming. The libraries spell their members with a long prefix, such as enuSymbolTypeFuture, enuLong/enuShort, enuSignalsLong/enuSignalsExit, enuLineStyleSolid, enuLongs/enuShorts/enuBoth, enuVirtual, enuOptions, enuOrderNotSubmitted and enuNoOrder. The plotting helpers live in OSStops.modStops. The other partial files of this class already move to these spellings: enuTemplateTarget.enuOptions and enuSpreads, and enuOrderEvent.enuOrderNotSubmitted. CBlockFulcrum moves the same way for enuFieldType. So this file should follow the same convention rather than add aliases or a local enum layer. A wrapper would hide the mismatch and leave two vocabularies to maintain.

For the plotting helpers I will fully qualify the calls as OSStops.modStops.PlotLine and OSStops.modStops.PlotPriceMultiLine. An Imports line would also work, but qualifying keeps the source clear at each call site. PlotLine appears six times in the fulcrum section, so all six have to change together. AddFulcrumDiplayLine still has to run straight after each PlotLine, because it fills the slot at nMaxLineCount - 1.

Not every old member has a clean counterpart, and that is where the risk sits. The multi-leg switch would now be driven by IOrder.enuOrderType.enuLimit and enuMarket against MultiLegOrderType. The CFD branch of the margin test would collapse onto enuSymbolTypeFuture, which already appears twice. The buy/sell test in the contract lookup would compare against enuOrderClass.enuStockFuture on both sides. That makes the OrElse redundant and turns the buy flag passed to GetContractsByInTheMoney into True whenever the lookup runs. The flip and force-trade checks in IsValidEntry would map to enuSignalsExit and enuSignalsTradingLong. I want this file to compile, but each of these pairings needs to be checked against the real library enums before I trust it. Wherever the library has a distinct member for sell orders, CFDs, percent or dollar multi-leg orders, flip or force-trade, that member should be used instead.

Elsewhere the project has to move in step. CTesting changes Timer to DateAndTime.Timer and guards Dispose through IDisposable. CBlockFulcrum gains a parameterless constructor that wires goTradePlanManager, goFulcrumManager, a new CBlockTradePlans and CBlockVoting. Any remaining references to the old names in other files probably need the same renaming. A project-wide search for the short forms is worth doing.

Tests should pin the behaviour that the renames could silently shift. IsValidEntry should be checked for each entry type, each side, and with the exit and trading bits set in nCurrentSig. The margin-versus-entry-value base should be checked for future, option and other symbol types. GetOptionContract should be checked for both buy and sell order classes, confirming the contract direction passed on. The multi-leg fill should be checked for dollar and percent modes, where percent takes fVal1 as is. A fulcrum plot should be checked so that line count, style defaults (solid for the first two, dotted after) and colours stay as they were. The per-order record should be checked so that it gets no order type and no event when the condition is missing or the leg ID is out of range.